The Ministry pack's timer and clip actions point at the wrong things. Start/stop and reset act on a studio-wide timer object instead of the Clock & Timer overlay that is actually on the active scene, so what the operator presses does not match what viewers see. "Mark clip" only works when a sports highlights recorder is present, which a ministry setup usually lacks, so it just reports that the recorder is unavailable. The timer actions should drive the active scene's Clock & Timer overlay, and marking a clip should drop a clip marker into the recording that is running.

Today `ministry.timerStartStop` and `ministry.timerReset` both go through `OverlayEnv.StudioTimer`. Start/stop checks `Running`, then toggles and reports "started" or "stopped". Its ready check only asks whether that environment timer exists. The countdown action already goes through `Countdown`, which is tied to the active scene's Clock & Timer overlay. So the timer actions are the odd ones out: they can start something the scene isn't showing. `ministry.markClip` calls `TryMarkBookmark` on `OverlayEnv.SportsHighlights`. Without that recorder it answers "Highlights recorder unavailable", which is the normal result in a church setup.

For the timer I am adding a `StudioTimer` property on the studio itself. It looks up the active scene's first Clock & Timer overlay and wraps that overlay's clock run from `OverlayEngine.ClockFor(...)` with `Running`, `Start`, `Stop` and `Reset`, using `OverlayEnv.Now()` as the time. It returns null when the scene has no such overlay. The two registrations then only need to stop going through `OverlayEnv`; their shape stays the same. The ready predicate `_ => StudioTimer != null` now means "the active scene has a clock". That is more useful than "some timer object exists". The property resolves the overlay again on every access. That is fine because the run lives in the overlay engine, so the wrapper holds no state of its own.

For clips, a separate highlights recorder is the wrong place. The recording itself can carry markers, so the action calls `Movie.Mark` with `MarkerKind.Clip`. A blank argument gets the label "Sermon clip"; anything else is trimmed. If `Mark` returns null, nothing is recording and the reply is "Not recording". Otherwise it replies "Clip marked". I keep the ready predicate null here on purpose: the reply already tells the operator why nothing happened, and an unready button would hide that reason.

Some housekeeping goes with this. `_followers` and `_followerGate` are no longer used from this part of the studio, so I drop them. Whether speaker following still lives somewhere else needs a look before I finish. I give the `_stageCache` tuple named elements, `Payload` and `Section`, so readers don't rely on `Item1`/`Item2`. Call sites that use positional access still compile, but I should update them to the names. `_fallback` now spells out `Compositing.FallbackStateMachine`. This is probably because a second type with that name is now visible through the imports, and the field should stay on the compositing one.

I also need to check that nothing else still reads `OverlayEnv.StudioTimer` or `OverlayEnv.SportsHighlights` for these pack actions, and whether those members can go.

Tests should cover these cases:
- With a Clock & Timer overlay on the active scene, start/stop flips that overlay's run and the message matches the new state.
- With no such overlay, start/stop reports not ready.
- Switching scenes changes which clock is driven.
- For markClip, a blank argument while recording produces a Clip marker labelled "Sermon clip".
- A padded argument is stored trimmed.
- With nothing recording, the callback receives "Not recording" and no marker appears.